The loading screen's fill-slot animation speeds up with the number of slots. Each frame, the rotating slots and the sliding slots advance once per assigned slot instead of once in total. With several slots the animation runs faster than its configured speed, and the slots in one group do not show the same step. The animation should advance at exactly the set rotation and move speeds, whatever the slot count. Every slot in a group should show the same position or angle on a given frame.

In FreshSlotRotation and FreshSlotMove, the shared accumulators tempFillSlotLocalRotation.z and tempFillSlotLocalMove.x are increased and wrapped inside the per-slot loop. Each non-null entry in fillSlotRotation or fillSlotMove adds another speed × Time.unscaledDeltaTime to the accumulator. That makes the effective speed scale with the number of assigned slots. It also means slot 0 gets a quantized value computed before later increments, so the slots in one array can show different steps on the same frame. A single slot behaves correctly, which is probably why this went unnoticed.

The fix is to do the increment and the Mathf.Repeat wrap once, before each loop. The loop then only quantizes the accumulator by rotationStepUnit or moveStepUnit and applies the result to every slot. I am leaving the per-slot quantization inside the loop. It is cheap and reads as the same value for each slot.

One behaviour change: if every entry is null, the accumulator now still advances, where before it did not. That is harmless because nothing is drawn from it. The wrap bounds are unchanged, rotationStepUnit * 360 for rotation and 120 for the move. The existing targetFillSlotLocalMove.x Repeat call is immediately overwritten, so it is dead but harmless. I am leaving it. A test should give two or three slots in each array and step a known unscaled delta. It should check that the accumulator advanced by exactly one speed × delta, and that all slots share the same localRotation and localPosition.